Reward and unlock popups misbehave when several appear close together. A gold popup that should stay open until its close button is pressed can still be auto-closed by a timer from an earlier reward. A speed or profit reward can close early because an older timer keeps running. A new popup can fade out before its full visible second because an earlier popup's fade is still pending. Separately, the portrait gallery subtitle shows only the level number, while landscape shows "Level N". Timers should reset properly and both orientations should match.

In UnlockManager, every StopCoroutine call passes a fresh enumerator, for example StopCoroutine(OnCloseRewardScreenDelay()) and StopCoroutine(OnDisablePopup()). Unity stops a coroutine by matching the exact IEnumerator instance or the Coroutine handle. A newly created enumerator matches nothing, so these calls do nothing. Earlier timers keep running. The gold branch sets popupFlag to keep the popup open, but a close delay started by an earlier DoubleSpeed or ProfitDouble reward can still fire. OnStartFading likewise stacks OnDisablePopup runs instead of restarting one.

I could cache the Coroutine handles returned by StartCoroutine in fields. The lighter change is to switch both start and stop to the string overload, StartCoroutine("...") paired with StopCoroutine("..."). Stopping by name only works for coroutines that were started by name, so each of these coroutines has to be started through the string form everywhere. Any other place in the project that starts them with the enumerator form still needs a check. The string form also stops every running instance with that name, which is what I want here. The cost is that the names are no longer checked by the compiler if a method gets renamed.

When a popup is shown, I also want to stop any pending OnDisablePopup next to resetting startFade and timeFade, so a stale fade cannot cut the new popup short. The portrait gallery text gets the same "Level " prefix as landscape. Tests should check that two rewards in quick succession leave only one close timer. A gold popup must stay open after an earlier timed reward. A popup shown during a pending fade must stay visible for its full duration.